The business-layer managers pass bare numbers, such as 44 for approval codes, as the table identifier in their insert and delete audit calls. Nobody can tell which table a number means, and a typo would quietly mislabel audit records. Each audit call should name its table instead.

Today the approval code manager's AuditInsert and AuditDelete both hand AuditManager the literal 44 as the table code. A comment explains that the number is fixed and shared by both calls. The other managers follow the same pattern: 23 for ATC codes, 22 for product items, 7 for account groups, 31 for payment vouchers, and so on. Nothing ties those numbers to a table except convention and comments. I want each call to refer to a named member of the Tables enum, such as Tables.qaQt_ApprovalCode, cast to int, because AuditManager takes an int.

The cast matters. The value stored in the audit rows has to be exactly what it was before, so each enum member must equal the literal it replaces. I still need to check the enum's values rather than assume them. The comment above the insert call still mentions 44 and will probably need rewording once the literal is gone. AuditUpdate in these managers may carry the same literal, and it also needs a look. A test should confirm that an approval-code insert and delete still record 44 as the table code, with the same pin for each other manager.